A project-type constructor that loads a row from VrsteProjekta by Id opens a data reader and never closes it, so the reader and its connection resources linger. It should release the reader once loading finishes, whether or not a row is found.

The constructor calls ManageDB.GetDataReader with a SELECT on VrsteProjekta filtered by Id. If Read succeeds, it passes the reader to FillObject. Then it returns without closing or disposing the reader, and its own comment admits this. An open reader can hold the underlying connection busy, so repeated construction probably leaks resources or blocks later queries on the same connection. The comment says another project-type constructor does close its reader, so this one is just inconsistent.

I wrap the reader in a using block instead of adding an explicit Close call. That way it is disposed on every path: when Read returns false, and when FillObject throws. I keep the query and the FillObject call as they are and update the stale comment. Whether disposing the reader also closes its connection depends on how GetDataReader opens it, which still needs a look. A test should construct several objects in a row, including one with an Id that does not exist, and check that later queries still succeed.